The project progress and parallel passages features need two things from this project-access class. The first is a book's or one chapter's text runs, filtered to notes, headings (titles and section heads) or other text as the caller asks. The second is a verse's plain text that doesn't fail when a book's chapters can't be told apart because a chapter number doesn't go up. Today callers must build a verse reference, pick the right tokens, filter by text type and catch the chapterization error themselves. Each of them ends up repeating this, and some may get it wrong.

Right now the class turns a verse reference plus a token list into text runs with `GetTextTokens(vref, tokens)`. It gets tokens for a whole book with `GetUsfmTokens(bookNum)`, or for a reference with the `GetUsfmTokens(vref, …)` overload. `GetVerseText` strips markup from `ScrText.GetVerseText`. Nothing takes a book and chapter number directly, and nothing filters runs by `TextType`. `GetVerseText` lets a `ChapterizationException` escape when a book's chapter numbers aren't increasing. A progress check or a passage state lookup should not blow up over one malformed book.

I'll add a `GetTextTokens` overload taking the book number, the chapter number and three include flags. Chapter 0 means the whole book, matching how `VerseRef` treats chapter 0. The overload builds a `VerseRef` with the project's versification. For chapter 0 it uses the book tokens, and otherwise `GetUsfmTokens(vref, true, false)`. It then drops `NoteText` unless notes are wanted, drops `Other` unless other text is wanted, and drops both `Title` and `Section` unless headings are wanted. Verse text always stays. I'm filtering the runs after they are made rather than skipping tokens beforehand, because `ParatextTextToken.Make` assigns the text types and I don't want to repeat that logic. `GetVerseTextSafe` catches only `ChapterizationException` and returns "". Other failures still surface. Callers that treat empty text as missing will probably see such a verse as having no text.

Tests should cover several cases. A chapter request should return only that chapter's runs, and chapter 0 the whole book. Each flag should remove exactly its own types. Titles and sections should go together. `GetVerseTextSafe` should return "" on a book whose chapter numbers go down, and the same text as `GetVerseText` on a normal book.